Reading a report template's type and its addQRcode setting currently requires the Report element to sit inside a Head element. Templates that are not laid out that way cannot be read, so their type is lost and report generation breaks. Both settings should be read from the template wherever its Report element now lives, without the Head wrapper.

Right now the code loads the template into an XmlDocument and calls XmlTools.GetXmlNode twice, first for "Head" and then for "Report" under it. Only then does it read the type attribute, and in the report-building path also the addQRcode bool. This happens in two places: the method that returns the template's type by name, and the method that builds the report (which returns null early when it has no document). If the template has no Head, the head lookup fails and the Report lookup has no parent to search. I'll ask GetXmlNode for "Report" straight from the document in both places, so they stay consistent. I still need to check whether GetXmlNode searches all descendants or only direct children. That decides whether Report must be the root or can sit deeper, and whether templates that still have Head keep working.

While I'm in the file, the WorkTracer.Controls and QRcode usings look unused here. I'll drop them and let the build confirm. The other file's unused UpdateClient using goes too. Tests should cover a template without Head, checking that type and addQRcode come back right, and should check the behaviour of a template that still has Head.